The four level lookup properties on the player model (current and next player level, current and next VIP level) each store the query result in a local named `param`. The name says nothing about what the variable holds, which is the set of static level rows that match a level number. That makes the getters harder to read, especially next to their fallback comments. I'd like the local renamed in all four getters to say what it holds. This is a readability cleanup only. Lookups, caches, fallbacks and return values must stay exactly as they are.

Each of the four getters works the same way. It computes `parameterLevel`, which is `Level`, `Level + 1`, `VipLevel` or `VipLevel + 1`. It calls `StaticDataModel.Instance.GetWhere` with a predicate matching `x.Level` against that value and passes its own cache field. The result goes into a local called `param`, and the getter returns `FirstOrDefault()` with a fallback. For the current levels the fallback is a fresh `StaticPlayerLevel` or `StaticVipLevel`. For the next levels it is the current `StaticPlayerLevel` or `StaticVipLevel` property. The name `param` reads like a method parameter or a single value, while the local actually holds a collection of matching static level rows. Naming it that way makes `param.FirstOrDefault()` less clear than it could be.

I'm renaming the local to `levels` in all four getters so they stay parallel. A plural name fits because `GetWhere` returns something `FirstOrDefault()` is called on. I considered folding the call straight into the return expression and dropping the local. I'm not doing that because it would make long lines longer and blur the cache argument, and a rename alone keeps the change purely cosmetic. `parameterLevel` is left alone. It is already captured by the lambdas and is reasonably clear, and changing it would widen the edit for little gain.

The names are method-local, so no code outside these getters refers to them and nothing else in the project needs to change. The predicates, the cache fields, the fallbacks and the existing comments about unknown and top levels all stay as they are. Behaviour should be identical. If there are tests, they only need to keep passing.